Network sends across the client name their command and sub-command as bare numbers. Examples are 2 and 4 for the girl list request, 2 and 6 for player info, and 3 and 16 for saving newbie guide progress. A reader cannot tell which message a call sends without looking up the numbering elsewhere. A typo that sends the wrong pair compiles without complaint. The calls should name the message they send, both in this login-handling code and in every other sender. The bytes on the wire must not change.

In this handler, the login-result path sends CTS_GirlInfo as (byte)2, (byte)4. The reconnect case for res.type 7 sends CTS_GirlInfo the same way and then CTS_PlayerInfo as (byte)2, (byte)6. The guide-step branch that sets byGuideStep to 23 sends CTS_SaveNewbie as (byte)3, (byte)16. The only thing tying a number to its message is a single nearby comment, the one saying "(2,4)" is answered by STC_GirlInfo. Nothing keeps the numbers and the packet type in step.

I want each send to read as the message it is. I'll name the values with enums: Network_Cmd for the top-level group (Login, Main, Wei, Work) and a per-group enum for the sub-command, such as Network_Login.CTS_GirlInfo or Network_Main.CTS_SaveNewbie. Each member takes the name of its packet class, so a mismatch between the object sent and the id stands out. I keep the explicit (byte) casts at each call and leave the Send signature alone. Changing the signature would touch the network layer and every overload for no benefit. The trailing false argument stays exactly as it is.

The main risk is a wrong enum value, for example Login not being 2 or CTS_PlayerInfo not being 6, since that would quietly reroute packets. So I need to confirm every member against the numbers it replaces. In this file that means Login is 2, Main is 3, CTS_GirlInfo is 4, CTS_PlayerInfo is 6 and CTS_SaveNewbie is 16. Other senders need checks too, including Wei 4 with sub-commands 1 and 3, Work 7 with 7, and Login 11 and 1. I'll sweep the remaining callers the same way. A test should confirm that each enum member casts to the exact byte used before.